The generated AuthorizeView and AuthorizeViewCore builder operations (ChildContent, Authorized, NotAuthorized, Authorizing, Resource, Policy, Roles) each construct a fragment class that no code in the project defines. The builders therefore do not compile, so nothing that uses these DSL operations can be built. The same problem affects the other generated builders, such as ErrorBoundary, NavLink and the Heron calendar. Each operation should write its parameter under the matching Blazor parameter name, keep every setting made earlier in the chain, and still accept all existing Authorizing overloads: a fragment, a list, a string, an int or a double.

Each operation here wraps a small class's Invoke in an AttrRenderFragment, and every operation gets its own class. Examples are AuthorizeViewCoreChildContentFragment, AuthorizeViewPolicyFragment, and for the list form of Authorizing three classes: a node fragment, an attr fragment and a combining fragment. These are all named under AutocompleteRendering.Framework.AspNetCore.Components.Authorization, and nothing declares them. The ErrorBoundary, FocusOnNavigate and NavLink builders point into a similar namespace, and the calendar builders point into AutocompleteRendering.l.MudCalendar. The whole generated surface is therefore unresolved. The expected behaviour is not in doubt, though: run the fragment built so far, write one parameter at the index it returns, and return the next free index.

I could write out every missing per-operation class, but that would copy the same few lines hundreds of times across all the generated builders. The classes differ only in the parameter name and in the kind of value they carry. So I'm putting one internal static class, AttrWriters, in AutocompleteRendering, with one writer per kind of operation. Value<T> handles a plain parameter. Child takes a NodeRenderFragment and exposes it as a RenderFragment. Template<T> turns an F# function into a RenderFragment<T>. Alongside these sit Event, EventTask and Bind for the other builders. The parameter name is passed as a string, so "ChildContent", "Authorizing", "Resource", "Policy" and "Roles" have to match the component parameters exactly. A misspelt name would still compile and only fail at render time.

For this file, ChildContent, Authorized and NotAuthorized become Template<AuthenticationState>, so the content still receives the resolved authentication state. Resource becomes Value<object>, and Policy and Roles become Value<string>. The fragment overload of Authorizing becomes a Child. In the expression-bodied operations I qualify the constructed types with global::, so that a namespace named Fun or AutocompleteRendering nested under the Microsoft namespaces cannot capture their lookup.

The other Authorizing overloads need more care. As their comment says, the value has to become a single node first, then be wrapped as the Authorizing parameter, and only then be joined to the chain. The list overload needs a Nodes writer that renders the fragments in order. The string, int and double overloads box to object and need a Text writer. The wrapping step is a Child built on top of an empty start fragment, which I'll call None, and a Chain writer joins the result to render. None, Nodes, Text and Chain have to sit in the same helper class. Chain probably has to pass render's returned index straight into the second fragment, and None has to return the index unchanged, so the Authorizing attribute lands right after the earlier attributes and does not overwrite them.

The Value writer casts its value to object before calling AddAttribute. That keeps int and double on the general overload, and Blazor still compares them correctly between renders. Bind writes two attributes, so it advances by two rather than one. These have to behave the same in every generated builder that switches over, including ErrorBoundary's ErrorContent and MaximumErrorCount, the NavLink operations, and the calendar's Tag and UserAttributes.

A test should render an AuthorizeView built with several of these operations in a chain. It should check that each parameter arrives under the right name with the right value, and that earlier settings survive later ones. It should also check that Authorized receives the AuthenticationState it was given. Each of the five Authorizing overloads should produce content that renders: the fragments in order, and the string, int and double as text.